Loading a save when there are no terrorism managers at load time stops partway through the terrorism section: it reads the count and then returns, leaving the state records in the stream. Every reader after this one then starts at the wrong place and loads corrupted data. Loading should consume the whole section either way, so later data stays intact.

In the terrorism saver's load path, I take GlobalManager.Instance.terrorism as TerrorismList and read managersCount with ReadInt32. Then, if the list is null or empty, I return right away. The managersCount state records written after the count are never read. Whatever deserializes next starts reading inside those records, so the stream is misaligned for the rest of the load. The count being consumed first doesn't help, because it's the records that matter.

The fix is to always read all managersCount records into terrorismStates, and only then check whether there are managers to apply them to. I don't want to skip the records by byte length, because each TerrorismManagerState reads itself through LoadObject and has no fixed size, so letting it parse is the only reliable way to advance. The earlier return before the count, whose condition sits above this block, is a separate case that I'll leave alone. When the count is zero, no records are read either way, but terrorismStates is now set to a new empty list even when there are no managers. A test should save with some states, load with an empty or null terrorism list, and check that the data after the terrorism section still loads correctly.